When the reader port cannot be opened at start-up, the program shows the "Fehler beim Oeffnen" box but leaves the ID list empty, even though the log file holds saved IDs. A later save then works from that empty list and can lose the earlier entries. Also, running the duplicate check on an empty list should leave it empty and show a count of "0". The saved log should survive a failed port open, and the duplicate check should behave cleanly on an empty list.

In the load path, the port open sits in a try block. Its catch shows the error box and returns straight away, so the log is never loaded into LBox. Button6 rightly stays un-"Aktiv !", but the list stays empty too. Saving with Button4 after that probably works from the list contents plus the new Label1 ID. If so, the IDs already stored in the log would be dropped from the file. The cleanest fix is to call ListBox_Read on the same log path inside the catch, before the return. The rest of the start-up logic then stays as it is, and no port setup runs against a port that failed to open. Moving the read ahead of the whole try block would also work, but it reorders more of the load than this problem needs.

RemoveDoubleEntries sizes StrFull as LBox.Items.Count + 1. That leaves one slot more than there are items, and with an empty list the extra slot probably shows up as a stray entry or a wrong count. Sizing it to exactly Items.Count fixes the empty case. It should leave the normal result unchanged: duplicates go away, the first of each is kept, and the count is shown.

For the tests, I extend the existing duplicate test. After the normal run, it clears the list, clicks Button7 again, and expects an empty list and Label4 showing "0". The COM2-missing test gets a new name and a changed expectation. The error title still appears and the link is still set. LBox now holds the logged ID. After setting Label1 and clicking Button4, the log file must contain the old ID followed by the new one, in that order.